Choosing Quit while the Gemini controller is connected currently gives no chance to back out. The application should first ask for confirmation, in Italian, saying the connection is active. Cancel must leave the main window open and the serial port still connected, so an accidental click cannot drop a live session.

Today MenuQuit probably just closes the form. That closes SerialPortGemini along with it, even while the mount is connected. I want the quit handler to check whether the port is open. If it is, it shows a confirmation box whose caption and text start with "Connessione attiva." and "La connessione al Gemini è attualmente attiva.", and it quits only when the user confirms. A message box fits better than disabling the quit item, because the user should still be able to leave on purpose. When nothing is connected, quitting should go ahead with no prompt.

The test follows the existing pattern in ConnectionTests. It calls Connect(), then queues a Cancel answer through Answer, which probably records each caption and text joined by "|". It then clicks MenuQuit. It pins down the message prefix, that Main stays visible and that the port stays open. At the end it calls Disconnect() so later tests start clean.